The matcher classes for the script AST are full of casts that do nothing. Every property handed to a sub-matcher is cast to `ICompound` or `Atom`, even though the property already has that type. The same pattern turns up for choice-valued and optional properties. The noise makes the matchers hard to read and review, and the casts would hide a real type mismatch if a property's type ever changed. I want these redundant casts gone across the matcher code so each call passes the property as it is, with matching behaviour exactly as before.

Each matcher in this file follows the same shape. It checks the runtime type of the incoming compound, casts it once to the concrete node type (`castCompound` or `castObj`), and then passes each property to its sub-matcher. That happens in `MatchCompound`/`MatchAtom` for the single-result path and in `MultiMatchCompound`/`MultiMatchAtom` for the enumerating path. On every such call the property is wrapped in a second cast, `(ICompound)` for compound children and `(Atom)` for atom children. Examples are `castCompound.Stat`, `castObj.Wrapped`, `castCompound.DataType` and the `Value1`/`Value2` arms of `Noprompt`. The optional `StatTermination.Value` gets the same treatment.

These second casts add nothing. The properties are typed as specific node classes, which probably already implement `ICompound` or derive from `Atom`. The conversion is therefore an implicit upcast the compiler would insert anyway. The casts make every call site longer and imply a narrowing step that does not happen. Worse, an explicit cast would still compile if a property's declared type later moved to some unrelated interface, and it would then fail only at run time. Without the cast, the compiler checks that the property really fits the sub-matcher's parameter. The same clean-up applies to sibling matchers elsewhere in the namespace, which re-cast an already typed local (for example `((OrasAttributeFormatOption)TypedCompound).Format`) or wrap choice values in `(Atom)`/`(ICompound)`. I am treating this as one sweep rather than a per-file fix.

I keep the outer cast of `compound` to the concrete node type, because that one is a real downcast guarded by the type check. I also keep all the control flow: the `Kind == 1u`/`2u` dispatch on `Noprompt`, the `HasValue` and `Specified` branches for `StatTermination`, early return on a failed step, and the nested foreach that produces the cross product of statement and termination alternatives. Only the argument expressions lose their casts. I considered adding typed helper overloads instead, but that would add API surface for no gain. Dropping the casts is the smallest change that keeps the same calls.

I need to watch one edge case: removing a cast can change which overload is chosen. If a matcher had both an `ICompound` and a more specific overload, the uncast argument could bind to the specific one. I should check that `MatchCompound`, `MatchAtom` and their `Multi` forms each have a single parameter shape for these calls. Null values pass through a reference cast unchanged, so a null property reaches the sub-matcher exactly as before. For `StatTermination.Value` and the choice `Value1`/`Value2` accessors, the declared types must already be `Atom` or `ICompound`-compatible. Otherwise the code will not compile, which is the safeguard I want.

Elsewhere, the node classes have a similar habit of writing `(object)x == null`. Whether dropping that is equivalent depends on whether these types overload `==`, so it needs a check per type rather than a blanket assumption. One builder casts `functionBuilder?.Build()` to a `Sequence<...>` type it already returns. These belong to the same tidy-up but are separate files.

Behaviour should be identical, so the existing matcher tests are the main check. A useful test would exercise a matcher with a choice property through both `Kind` arms and an absent optional termination. It would assert that `MultiMatch` yields the same count and order of results, with statement alternatives in the outer loop, and that a failing child result is returned unchanged.